When I tick the orifice sheet together with the spec sheet for an item whose orifice plate has been sized and kept, the orifice sheet comes out without that item's plate. The intermediate pressure between valve and plate, the plate Cv and the rest of its row are all missing. It seems to happen when the stored Mach number isn't in the usual three-part form, such as the plain "0" kept for a liquid, or when no plate type was saved. The row should still appear, with the Mach column simply left blank where there is nothing to show.

In the block that builds FlowRateValues for the orifice sheet, column 5 holds the Mach number for each of the five flow cases: MaxMachNo, NormMachNo, MinMachNo, OtherMachNo and ShutOffMachNo. These are stored as ';'-separated text, and only the third field is shown. The current guard only checks that the text is not empty. After that it takes Split(';')[2] unconditionally. A value like "0", kept for a liquid, splits into one field, so indexing [2] throws. The existing comment says the catch block then drops the row. That explains why the whole plate row vanishes, not just its Mach cell.

The fix is to base the guard on the field count rather than on emptiness. I test Split(';').Length >= 3 and fall back to "" otherwise. This also covers the empty case: splitting "" yields one element, and a DBNull converts to "" through ToString, so both still show nothing, as they do today. I am keeping the inline ternary form rather than pulling out a helper. The five lines sit among dozens of parallel ternaries built the same way, and matching them keeps the block easy to scan. Splitting twice per cell is redundant, but the cost is trivial. Wrapping each line in its own try/catch is another option, but it would hide other faults, and the field-count check states the real rule directly.

I should also document the format in the comment as inlet;body;outlet. That makes it clear why the third field is the one shown, and why a shorter value means there is nothing to display rather than bad data.

A second spot in the same path does something similar. When OrificePlateTypeId is DBNull, PlateType1 is built from getPlateType(""). getPlateType probably converts or looks up its argument numerically, so an empty string likely fails and lands in the same catch. I still need to look at getPlateType to confirm that. Passing "0" as the fallback instead keeps the call in the numeric domain and should give an empty or default plate type. I also want to check what getPlateType returns for "0", so the sheet doesn't print something misleading. The neighbouring calls for PipeSize1 and PipeSch1 still pass "" when their ids are DBNull. I am leaving those alone unless getSizeValue and getSchValue turn out to have the same problem. They probably deserve a look.

Edge cases to think through: a value with more than three fields still shows the third one, which is what we want. A value with exactly two fields now shows blank instead of throwing. When drOrifice is empty, every cell stays "" because the outer check comes first.

For the test, the existing spec-sheet test for an item with its orifice plate is the natural place. It should tick the orifice sheet alongside the spec sheet and assert that the generated PDF contains the plate row's values: IntermediatePress1 of 52.5 and Cv1 of 165 for that sized plate. It should keep the existing checks that the spec sheet shows the item, its flow and the predicted noise, with no error dialog. That pins down that the row now survives instead of being swallowed by the catch.